The signaler interop code casts native memory to pointer types with opaque names such as `fs`, `cj`, `ct`, `cv`, and it calls helpers with names like `bnr` and `bky`. Nobody can tell what these refer to. We want the types and helpers to have descriptive names, so that the handle and event plumbing can be read and reviewed without guessing.

Right now DisplayHandlerSignaler_construct, the options-set callback and DisplayHandlerSignaler_destruct each cast the signaler pointer to `fs*`. They do this before passing it to Module1.AllocObjectHandle, SetObjectTarget, GetObjectTarget and FreeObjectHandle. From how it is used, `fs` is the slot at the start of the signaler that holds the managed owner's handle, and the event slot sits at offset 8. I'm renaming it to `ObjectSlot` because that says what the memory is. This is only a rename. The casts, the offsets and the calls stay exactly as they are, so behaviour does not change.

The rename can't be done in this one file. The same `fs` cast shows up in the Custom, ProgressReporter, File and Stats signalers, and in SignalerOwner. The sibling names `cj`, `ct` and `cv`, and Module1 helpers like `bnr`, `bns`, `bnt` and `bky`, should get descriptive names in the same pass. Otherwise the code ends up half-readable. The type declarations and the Module1 signatures need renaming as well, and I still need to check that no other caller keeps an old name. For testing, a build that succeeds is the main check. After that, construct a signaler, raise an event, and confirm the owner still receives it and the handle is freed on destruct.